When an entity that distribution dimensions are attached to is erased, only the first dimension attached to it is handled. Any other dimensions tied to the same entity keep stale circles and leaders, or survive as orphans instead of being erased along with their dependents. Every dimension attached to an erased entity should be cleaned up.

In both places the code looks up `list.FirstOrDefault` matching on `AttachedEntityId`, so it acts on one `DistributionDimension` per erased attached entity. In the first block it calls `UpdateCircleAndLeader(null)` on that one dimension. In the block that walks `DistributionDimension.erasedAttachedEntityIds[key]` it upgrades the `RotatedDimension` to open, erases it and calls `EraseDependents`, each step behind its own repeated null check. If several dimensions share an attached entity, every match after the first is skipped. That is the bug.

I'll replace the single lookup with a loop over `list.Where` using the same predicate, and put the three erase steps together in that loop body. This also drops the repeated null checks. The predicate already guards against a null `d`, and `object.Equals` handles a null id. In the first block, the `IsInvalidOrErased` guard stays in place. The work inside the loop does not appear to change `list`, but it is worth checking that `EraseDependents` does not change it while it is being enumerated. A test should attach two or more dimensions to one entity, erase that entity, and assert that all of them are updated or erased, not just the first.